The WPF status bar has no way to show the host's own status bar menus. When a pane or tray item offers a menu built from the host's StatusBarMenu, its entries never appear as WPF menu items. The entries should appear with their text, their checked state and their separators, and picking one should run its macro in the active document, the way the classic status bar does.

The ribbon utility class already offers static helpers such as RibbonUtil.SendStringToExecute and the focus-to-drawing helper. Nothing turns an Internal.StatusBar.StatusBarMenu into items for a WPF menu. I can add a static converter that walks the menu's StatusBarMenuItem entries and fills a caller-supplied IList. That lets whichever context menu or items collection the status bar uses be filled directly. A separator entry becomes a WPF Separator. Any other entry becomes a StatusBar.MenuItem carrying Text and IsChecked, with the macro as its CommandParameter.

For the command I'll use a small private ICommand rather than a lambda-based RelayCommand. That keeps it self-contained. CanExecute only checks that the parameter is a string, so an item with a null macro should come out disabled. CanExecuteChanged does nothing because the answer never changes. Execute passes the macro to SendStringToExecute with RibbonItemHost.StatusBar as the host, and the boolean flags still need a check against other status bar callers. A test should cover a separator, a checked item and an unchecked item, and confirm that items with and without a macro end up enabled or disabled as expected.